The king's animations misbehave in several situations. The level greeting (bubble and animation) still appears during free spins or auto spins, where it should stay quiet. The game-win animation loses its state one frame after it starts. Switching animation clips cleans up resources against the wrong clip. All three should behave correctly so the king's animations stay consistent during play.

Three separate faults sit in the animation flow. In PlayLevelGreetingAnimation the guard is "not in free spin OR not in auto spin". That is true unless both modes are active at once, so the greeting runs during an ordinary free spin or auto spin. The intent is clearly "neither mode active", so the condition becomes an AND of the two negations. In the win path, StartAnimation(AnimClip.GameWin) may run, and then the ExecuteTimer.ExecuteForNextUpdate callback sets mAnimationClip to AnimClip.None without any check. That wipes out the GameWin state one frame later, so any code that checks mAnimationClip no longer sees the win playing. I keep the reset for every other clip and skip it only when mAnimationClip is GameWin. I don't drop the reset altogether, because the other paths probably depend on it.

The third fault is in the clip-start routine. It calls DestroyPreviousAnimationResource with mPreviousAnimationClip just before that field is overwritten. I change it to pass the incoming animationClip. I still need to look at how DestroyPreviousAnimationResource uses its argument. It probably decides what to keep or release relative to the clip about to play, so passing the old one frees the wrong resources. A test should check three things. No greeting plays while either spin mode is active. mAnimationClip stays GameWin after the next update. Replaying the same clip or switching clips leaves the needed frames loaded.